Saved games always record the same play time, because nothing ever advances it. Play time should keep growing while the game runs. Continuing a save should pick up from the stored time instead of starting over, so the playtime shown for a save stays accurate across sessions.

GetSaveFile copies this.gameplayDuration into SaveFile.GameplayDuration, but nothing in this class ever changes that field. Update advances the current scene and then the navigation, story and camera managers by elapsedTime without touching the counter. LoadGame resets gameWorldState and hands saveFile to the managers, but never reads GameplayDuration back. So the value written is never accumulated, and a loaded save does not carry its time forward. The existing comment in GetSaveFile even admits that nothing here changes it.

I'll add elapsedTime to gameplayDuration in the same Update block that updates the scene, so time only counts while that branch runs. I'll restore the field from saveFile in LoadGame right after the world reset, which gives a fresh save its own starting value. Then I'll update the comment to match. A test should save after some walking and check that the stored time is above a small threshold. After restarting and continuing, it should check that GetSaveFile returns a time at least as large as the saved one.